The Chinese level-one test plays orders from the map to a win, but it never checks what happens when a finished plate is thrown away. The game's dustbin throw serves a thrown item to a customer who ordered it. We want a check that, when more than one seated customer wants the same dish, throwing away a ready plate of it goes to exactly one of them and leaves the others' orders standing. The other cuisine tests get the same check, so the Chinese level should be covered like the rest.

Today the Chinese test's Serve does everything for a plated order in one branch. It taps PlateTray and the dish's tray, waits up to 15 seconds for the fresh item, places it with the matching Check…Placement call, adds each topping letter (L, O, or sauce otherwise), asserts a Plate with that dish exists, and then calls ServeItem. Making the plate and serving it are fused, so I have no way to get a finished plate without serving it. The new check needs exactly that: a plate made beforehand, then thrown rather than served.

The shared helper AssertThrownPlateServesOne in the Game test class already expects that. It waits until more than one order equals the dish and more than two orders are showing, then calls ThrowToDustbin on the plate and compares. So I'll pull the making half out of Serve into its own static Make(string dish), with the same tray table and topping mapping. Serve's plated branch becomes Make then "call Plate ServeItem". Tea and soup stay as they are. This mirrors what is happening in the Chocolate and Indian tests. I'd rather split it than copy the steps into the test, because then the served path and the thrown path build plates the same way.

In LevelOneIsPlayedFromTheMapToAWonResult I'll call Make("C") and then AssertThrownPlateServesOne("C") right after Play, before PlayToTheEnd. Plain chicken is the simplest plate, and it probably turns up repeatedly in level one's orders. The helper's wait of up to 60 seconds covers customers arriving. Making the plate before the customers want it should be harmless, since it simply sits on the table. One thing to watch is that Make waits for FreshChicken and places it while no order needs it, so placement mustn't depend on an order. Also, the thrown plate serves a customer and changes the orders, and PlayToTheEnd must still reach a win of at least 30. It loops over Orders() afresh, so that should hold.

The test should pin down that only one of the matching orders disappears after the throw, that the rest stay, and that the level still ends won with earnings of at least 30.